The honey ability's null and slot comparisons wrap both sides in explicit Object casts, which makes two simple checks hard to read. Please simplify these comparisons so they read naturally, keeping exactly the same behaviour for border drawing and the dragon attack check.

There are two checks that use casts. When updating the border, each direction's Env entry is set to true if the neighbouring slot is null or has no HoneyAbility. In the dragon-attack handler, the method returns early unless targetSlot equals the slot at X, Y. Both comparisons cast each side to Object first. That is noise, and it hides a simple intent. I plan to compare the values directly: slot2.GetAbility<HoneyAbility>() against null, and targetSlot against FieldAssistant.main.GetSlot(X, Y).

The one risk is semantic. With the cast, the operator chosen is Object's equality. Without it, the operator comes from the static types. If Slot or HoneyAbility, or a base class they share, defines its own == that differs from Object's, the result could change, for example for destroyed or stale instances. I still need to confirm what both types inherit. I am leaving the surrounding logic alone, including the early-return shape and the isAttacked guard. A test should check two things. First, a border edge appears where a neighbour is off the field or has no honey, and does not appear where the neighbour has honey. Second, the honey event fires only for the targeted slot.